When a PDF can't be opened during a split or merge, because the file is missing or the user cancels the password prompt, the caller gets a confusing failure instead of the real reason. The original error should reach the caller so it can be reported properly.

In both SplitPDF overloads the open sits in a try. The catch retries with the password prompt only when the message contains "password". Every other failure, and a cancelled prompt, leaves inputDoc null. The page loop then fails on the null document instead of on the real cause. The merge path has the same gap: after its catch, apart from the branch that shows a MessageBox and returns, a null pdfFile probably falls through to code that uses it. I could add a special exception type or null checks further down, but the cleanest fix is a bare rethrow at the end of each catch whenever the document is still null. That keeps the original type and stack: FileNotFoundException for a missing file, PdfReaderException for a cancelled prompt. A successful retry still saves the password and carries on.

Tests should pin down three things. Both split overloads should throw FileNotFoundException for a missing file. Merge and split should both throw PdfReaderException after a cancelled prompt. The list of prompts asked should now show the cancelled file being asked about for each of those calls.